Opening the process data of a calibration record after a self-check search shows the wrong data. It should come from the calibration process table, in the dynamometer layout. Also, hovering a grid cell that has no value should not fail. It should show a tooltip with the header and an empty value.

The calibration branch of the search fills a local table from demarcatecontrol.getCaliData. As the comment says, it leaves dt_logs holding the last self-check result. It never touches is_selfcheck, so after a self-check search the flag stays true. The "show process data" handler probably reads that flag to choose its source. It then looks up self-check process data for a calibration row instead of reading the calibration process table. Resetting is_selfcheck to false at the start of the calibration branch is the smallest fix. Clearing dt_logs would throw away the self-check result on purpose, which is the other option the code points to. A test should select a calibration row, trigger cms_tsmi_show_process_data_Click, and check that the dialog's grid shows the calibration force value, 120.5.

The tooltip handler calls Value.ToString() on the hovered cell. When the cell's Value is null, that throws. Convert.ToString gives an empty string for null, so the tooltip reads "header:" and nothing fails.